The public helper that converts NMEA ddmm.mmmm coordinates to decimal degrees is misspelled as "NEMA" in its name. This makes it harder to find when searching for NMEA code, and it reads like a typo. It should be spelled correctly, and the GPS parsing should behave exactly as it does now.

Today NEMADegreesMinutesToFloat takes a value and a hemisphere prefix and returns decimal degrees. It is negative for W or S, and it returns 0 for empty or unparsable input. The GGA handler calls it twice, once for latitude from fields 2 and 3 and once for longitude from fields 4 and 5. The only problem is the transposed letters in the name. The body, the doc comment and the logic are already right, so I am only renaming it to NMEADegreesMinutesToFloat and updating both call sites. I could keep a forwarding method under the old name for compatibility, but it would leave the misspelling in the API, so I am not adding one.

The method is public static, so code elsewhere in the project may call the old name. I still need to search the solution for NEMADegreesMinutesToFloat, and the compiler will catch any call I miss. Behaviour does not change. A test should confirm that "4807.038" with an N prefix still gives about 48.1173, that a W or S prefix makes the result negative, and that an empty string gives 0.